AutoCAD coclass wrappers such as AcadSectionTypeSettingsClass claim to implement IAcadObjectEvents_Event, but they expose no Modified event. Code therefore cannot subscribe to object-modified notifications through these classes. Each such coclass should publicly offer Modified, so that handlers can be attached and detached in the usual way.

AcadSectionTypeSettingsClass lists IAcadObjectEvents_Event among its interfaces. That interface declares a single event, Modified, of type IAcadObjectEvents_ModifiedEventHandler. The class body has only explicit IAcadSectionTypeSettings members such as GenerationOptions and SourceObjects, so nothing satisfies that event. The same gap shows up in AcadDwfUnderlayClass, the SubDMesh face and vertex classes, AcadSurfaceClass and AcadSweptSurfaceClass, and probably in the other coclasses too. I'll give each one a public virtual extern event Modified, following the pattern of its extern COM members. That lets the runtime route += and -= through the event provider that [ComEventInterface] names. I'm not writing managed add and remove bodies, because these are import classes. I'm adding using AXDBLib to this file as well. It probably resolves a type referenced in the parts I haven't touched, and it still needs a look.

The tests should check two things. First, each coclass maps to its interface and its CoClass attribute, and any coclass with ComSourceInterfaces reaches IAcadObjectEvents_Event. Second, subscribing advises a sink on the IAcadObjectEvents connection point, and raising Modified reaches every handler. Removing an unknown handler must leave all sinks in place, while removing one specific handler unadvises only its own sink.